The handlers in this form are hard to read. They compare booleans against a local that is always true and store the result in temporary flag variables. The bulk set and clear buttons walk their checkbox array with a byte counter in a do/while loop that stops at a hard-coded 44. Related forms in the project are being tidied the same way.

I want this form's event handlers, the all-set and all-clear buttons, and Dispose to read plainly. Behaviour must not change, so that later work on the form is easier and less error-prone.

Right now every handler in this form takes the long way round. rbJgRule1_CheckedChanged sets a local flag to true, computes flag2 as Module1.mCheckFlag == flag, and then tests !flag2. It does the same again with flag3 for radioButton.Checked. cbPara1_CheckedChanged repeats the mCheckFlag pattern and copies sender into a local just to pass it to Para_Set. Dispose copies disposing into a local before testing it. None of these temporaries carries meaning. Comparing a bool with a constant true is the bool itself, so each test can be written directly as !Module1.mCheckFlag, radioButton.Checked, or disposing.

btJdgAllSet_Click and btJdgAllClr_Click are the more interesting case. Each builds an array of CheckBoxes, sets Module1.mCheckFlag to true, then runs a do/while over a byte index from 0 while b < 44, touching only boxes whose Enabled is true. If the array length ever drifted from 44, that bound would overrun or skip entries. A foreach over the array ties the loop to the actual contents, and a do/while with an unchecked byte is an odd way to express that anyway. I'm naming the array boxes instead of array so the loop reads naturally. The existing comment about the byte counter covering 0 to 43 no longer describes anything, so it goes. I keep the note that disabled boxes keep their state, because that is the real rule.

I considered pulling the shared set/clear logic into a helper that takes the target state, since the two methods differ only in true versus false. I'm leaving that alone for now. This pass is meant to be a readability cleanup with identical behaviour, matching what the sibling forms are getting: flag temporaries and casts dropped, locals renamed. Merging the methods would widen the change beyond that. The array literals themselves stay as they are.

On edge cases, the do/while always ran its body at least once, but the array is never empty, so foreach is equivalent. The order of operations around the loop is preserved. mCheckFlag is still set before any Checked assignment, so the CheckedChanged handlers still do nothing during the bulk change, and the Usb_open_flag == 0 check with USBClose runs afterwards unchanged. In Dispose, only the condition changes. The try/finally around DisposeComponents and base.Dispose is left intact.

A test should pin down three things. First, clicking all-set checks exactly the enabled boxes and leaves disabled ones untouched, and all-clear does the reverse. Second, the per-item handlers do nothing while mCheckFlag is true, and otherwise apply the rule only for the radio that becomes checked, while Para_Set runs on both check and uncheck. Third, the USB close path still fires when Usb_open_flag is 0.